The module fleet screen spells out production state values such as "DETECTE_USB", "HS" and "RECYCLE" as raw strings to colour its grid rows. The same values already exist in the shared module-states definitions that the screen uses to order its state filter. When the two copies drift apart, or a value is mistyped, rows silently fall back to white and no error is raised. I want the screen to rely on the shared state definitions everywhere, so that colours and filters always agree with what the rest of the application writes to the database.

In ParcModulesScreen, the row colouring handler switches on item.EtatProduction against eleven literal strings, from "DETECTE_USB" through "RECYCLE", and anything else falls through to white. The foreground rule also tests against the literals "HS" and "RECYCLE". The state filter combo, a few lines earlier, already goes through KayakAudioguide.Core.ModuleStates.OrderedStates, so the screen uses two sources for the same vocabulary. A rename or typo in one place would make rows lose their colour with no compile error.

I am replacing each literal with its ModuleStates member: DetecteUsb, EnProduction, ProductionOk, PretEnStock, AffecteProjet, EnService, HorsLigne, RetourSav, ErreurProduction, Hs and Recycle. I am also adding a using for KayakAudioguide.Core. A switch expression and an `is ... or ...` pattern both need constant patterns, so these members must be `const string`, not static readonly. They probably already are, since ModuleSavForm interpolates ModuleStates.RetourSav. The compiler will tell me if not. I am not adding a dictionary from state to colour. That would be a larger change, and the switch reads clearly as it is. The fully qualified OrderedStates reference can stay as it is. While I am here, I am also dropping a redundant `.Select(x => x)` in the states query. It has no effect on the result.

The matching stays exact and case-sensitive. The filter list, by contrast, collapses states that differ only in case using OrdinalIgnoreCase. So a value like "hs" in the database still appears in the filter but paints white. That behaviour is unchanged by this work, and I am not changing it here. Null EtatProduction still hits the discard arm.

The same cleanup runs through the other places that write states. The repository that inserts detected modules and sets PRET_EN_STOCK, AFFECTE_PROJET and ERREUR_PRODUCTION moves to the constants. Its TrySetModuleProductionErrorAsync becomes SetModuleProductionErrorAsync, so its callers need updating. ModuleSavForm uses the SystemEventsRepository severity constants instead of literals. A test should pin down that each ModuleStates value maps to the expected BackColor, an unknown state maps to white, and Hs and Recycle yield white text. That guards against the constants' values drifting from what the database stores.